The dynamic array type's members have short, opaque names: boh for indexed reads, bof for appending, and bod for the length. Reflection glue such as __hx_invokeField and __hx_getFields, and UI code walking item slots, is therefore hard to read and review. I want these members to carry descriptive names that say what they do, and every call site to use them. Behaviour must stay exactly as it is, and everything must still build.

In this file, __hx_invokeField reads seven positional arguments from dynargs through boh. Each position comes from ConstantTable.Lookup. The SceneObject, the ItemList2[] and the GridPosition are cast directly, two values go through ValueConverter.ToInt, and the last two are passed as-is. __hx_getFields appends three resolved field names to baseArr with bof and then defers to base. Neither name says what it does. The other call sites use the same members, along with bod as the element count.

I am renaming the members on the array type rather than adding wrapper methods beside them. Wrappers would leave two names for each operation, and the opaque ones would keep spreading. The new names are GetAt, Push and Length. Each call keeps its argument and its surrounding cast or conversion unchanged, so argument order and type failures stay the same. A mismatched cast still throws before the target method runs.

The rename has to reach every file that calls these members, not just this one. The invokeField dispatchers and getFields overrides elsewhere need it. So do the store item loops that use the count and indexed reads, and one getFields override that stores the return value of bof in a local. I need to check that whatever Push returns is the same type as before, so that assignment still compiles.

A full build is the main check, since any missed call site fails to compile. A dynamic call test through __hx_invokeField should show the seven-argument path still reaches its target with the same values. __hx_getFields should still list its three names plus those from base.